The report project does not compile. A global using at the top of this file names HtmlTextWriter as if it were a namespace. The station-equation check in the HTML alignment report also calls GetElementDirection with a parameter name it does not accept. Both need fixing so the reports build and run.

The file starts with `global using HtmlTextWriter;`. That is not a valid namespace import, because HtmlTextWriter is a type in System.Web.UI. The compiler rejects it, and every file that counts on it fails along with it. I'll make it a global alias to System.Web.UI.HtmlTextWriter. That keeps the short name for the rest of the project. Importing System.Web.UI globally would also work, but it is probably why other files now need explicit Label and Point aliases to avoid ambiguity. A single-type alias pulls in nothing else.

In CheckStationEquations_Html, the call to GetElementDirection passes `bFudge: true`. That named argument doesn't match the method's parameter, which I expect is `bStart`. I should check the method's signature to confirm this and to confirm that true means the element's start direction. A test should build the project and check that the station-equation rows still come out with the padding they have now.